Three test classes each carry their own copy of the logic that answers modal message boxes and dialogs from a timer, so tests don't hang on them. The copies behave differently. One reads a private text field. Another collects every private string field of a message box. A third recognises message boxes by type name. Fixes and behaviour drift apart between them. The tests should share one way of answering dialogs and reading message-box texts, so they all behave the same and can hand non-message dialogs to custom code.

OutputXmlTests has a private nested DialogAnswerer that runs a timer for the lifetime of the test instance. On each tick it takes the first visible modal form, reads its text through the non-public "msgbox_text" field (falling back to the caption), and sets its DialogResult from a queue filled by Expect, or Cancel when the queue is empty. AboutBuildingTests has an Answering helper that spots message boxes by "MessageBox" in the type name. It grabs every non-null private string field as text, and sends other modal forms to onDialog. PersonsTests.WithDialog does something similar but keys on PersonDialog. That is three variants with different text extraction.

I'm moving the nested class out into a shared public DialogAnswerer. Its constructor takes a default answer and an optional onDialog. A shared Answering function wraps one action the way the helper in AboutBuildingTests did. It iterates over a snapshot of OpenForms and remembers handled forms in a set, so a dialog still closing isn't answered twice. A form without "msgbox_text" goes to onDialog if one is given. Otherwise it is answered like a message box. I'm standardising on the "msgbox_text" field rather than grabbing every private string, because that yields exactly the message and nothing more. The AboutBuildingTests assertion that messages equals a single string depends on that. PersonsTests now answers its own non-PersonDialog forms with OK inside onDialog and tracks whether a PersonDialog was shown.

Here, OutputXmlTests drops the nested class and the now-unused Reflection import. It constructs the shared one with Cancel as the default, so its current behaviour is kept. The existing tests should then pin down that message texts and answers come through unchanged.